Boids in the flock misbehave. The bounding box they are kept inside sits at the world origin instead of where the flock manager is, so boids turn back at the wrong places. They also react to walls and obstacles at any distance rather than only nearby ones. Boids should stay around their manager and steer only away from close obstacles.

At present, Start builds the Bounds `b` around the world origin using `myManager.flockBoundary`. When a boid leaves that box, it turns toward `myManager.transform.position`. If the manager is more than half the boundary away from the origin, boids near the manager count as out of bounds and get pulled back and forth. I am centring the box on the manager's position at Start, because that is the point boids already steer toward. One consequence is that the box stays fixed if the manager moves later; it does not follow it. The obstacle check calls Physics.Raycast with `transform.forward * 10` as its direction. That only scales the direction; the ray length stays unlimited. So any collider straight ahead, however far away, triggers a reflection. The fix is to pass 10 as the max distance and use the plain forward direction.

The tests should place boids at positions that are inside the manager-centred box but would have been outside an origin-centred one. Those boids should keep heading away from the manager. One boid should be well outside and should turn toward the pack. A wall about 30 units ahead of two boids should leave their forward x positive, since they no longer react to it at that range.